The PITIN run handles its opening prompts wrongly. On a player's first run the controller question comes up, but the lighting colours for the pit are never captured, so the pit stop does not darken the scene on that run. On later runs the countdown starts at once, with no chance to see or change the difficulty. The difficulty choice belongs to those later runs, in the ready window, starting from the saved difficulty. The first run should ask only about the controller. Every run, first or not, should darken for the pit and brighten again afterwards.

In RunMainLogic, the PITIN case reads the "PlayAskController" pref. When it is 0, the case shows objectAskController, stores the flag and returns. That return skips everything below it: the capture of originalColor, pitinColor and tunnelOutColor, and the TaskSlowStart call. A first run therefore has nothing to fade between when it reaches the pit. When the flag is already set, the case captures the colours and calls StartCoroutine("TaskSlowStart") straight away. A returning player never gets the ready window, so the difficulty stays whatever was saved. The test scene works around this. It hangs the difficulty buttons under the ask window, leaves the ready window's own Ok out, and its tests pick a difficulty through the first-run prompt. That flow does not match the game as designed.

The fix is to let both branches fall through to the colour capture. The first run shows the controller prompt, and any later run shows objectPintinReadyWindow in an else branch. I also drop the direct TaskSlowStart call. The existing comment already says the countdown is started through StartByManual. The ask Ok and, probably, PitinReadyWindowOkButtonLogic both go that way, so starting the coroutine as well could start the run twice. I could simply move the colour capture above the early return. That would fix the darkening but still leave returning players no difficulty choice, so it solves only half the problem.

The test scene has to follow. The ready window becomes its own hidden window under the UI rather than a child of the ask window. It gets a real OkButton carrying UIButton and PitinReadyWindowOkButtonLogic, and the scene exposes it as readyWindow and readyOk. The old worry about two Oks starting the run twice goes away, because only one of the two windows is ever shown. The scene also needs a known ambient light, 0.5 grey, so that the darkening to 0.02 and the return are measurable.

In the tests, FirstRun loses its difficulty argument and only answers the controller question. Returning now waits a couple of frames and asserts the ready window is up. It can click a difficulty when one is given, then presses readyOk. J27 and J30 both need difficulty 1, which is only chosen on a later run now, so they move to Returning. The curved-track test boots a returning run by hand, so it must press readyOk too, or it waits forever for START. J25 should also check that the ready window stays hidden on the first run.

J28 is the test that pins the lighting bug. It uses a first run with TutorialStep set to 6, probably so the tutorial does not interfere with the drive to the pit. It asserts the ambient red drops below 0.1 at the pit. After the recharge it drives on until the red rises above 0.4 again. Before the fix, that test would fail on the first assertion.

The difficulty test changes to a returning run with "Pitin Difficult" saved as 1. At load, before any click, runLevel, scoreMultiple and trackLevel should already read 3, 4 and 3. Choosing difficulty 3 with a grade-4 car shows Alert3 and leaves runLevel at 3. Choosing 2 hides the alert. After readyOk the values reach 5, 16 and 6, and the pref holds 2. The alert is now found directly under the ready window, since that window is no longer nested inside the ask window.